When the error-report dialog itself fails (for example, the dialog factory or ShowError throws), the "report in progress" state stays set forever, so no later exception ever shows a dialog again. The same happens when the reported object is not an Exception. The app should keep reporting later errors and record why the dialog failed.

Right now ShowExceptionDialog casts aException to Exception. Only when that cast succeeds does it get the IExceptionMessageDialogFactory from the container, create the dialog, call ShowError, and then clear m_IsExceptionReportInProgress. Two paths skip that reset. One is any throw from the container lookup, Create or ShowError. The other is a non-Exception object, which falls past the if. Either way the flag stays true, and every later report is suppressed. Clearing the flag only after ShowError returns is what gives this behaviour.

I'll wrap the body in try/catch/finally. The reset goes in finally, so it runs on every path. I'll take m_LockExceptionReporter for the reset, probably the same lock that guards setting the flag elsewhere, which still needs a look. I catch and log with LOG.Error rather than rethrow. This code already handles an unhandled exception, and a new throw from the reporter could recurse or crash. The message text and stack trace go in the log. A test should make the factory or ShowError throw, then check that a second report shows a dialog. It should also check that passing a non-Exception object leaves the flag cleared.